In the CTG GUI, several places swallow exceptions with empty catch blocks. Setup failures, setup-dialog errors and preset loading failures disappear silently, or leave only a console line, so nobody learns what went wrong. These exceptions should be reported through the client's warning mechanism. Event handlers that can fire before the CTG data exists should not crash.

In this view model the initialization block catches every Exception and does nothing with it. Opening the setup dialog does the same. If SetupCurrentFHR or SetupShowEFMEditor throws, the view comes up half-configured and no one is told why. I keep the catches, because one bad setting shouldn't take down the UI, but I name the exception and pass it to ClientWarningManager.get().reportException so it reaches the user. The same pattern goes into the preset loaders and the other swallowed catches across the CTG views. Once a failure in the setup code is caught and reported rather than fatal, IPChanged, PortChanged and PrepareForNewScenario can still run later and dereference data. PrepareForNewScenario even does lock(data), which throws when data is null. So each of them returns early when data is null.

For tests, the preset view model test should construct it with malformed XML and assert the failure is reported, not just skipped. It should check the exact number of reports and that the valid presets still load.